When a contact search matches nothing, or the app list for a user is empty, the page shows a blank area with no explanation. The "no result" panel should appear exactly when the list is empty and disappear as soon as results return. That way users understand that nothing matched, rather than suspecting a broken page.

The contacts page sets listView.ItemsSource in two places: when the full list loads, and when the search entry filters it. The app list page makes stackApps visible before building its cards. None of these paths touches stackNoResult, so that panel never reflects whether the list is empty. I plan to set stackNoResult.IsVisible from the count right after each assignment, on listContact, on the filtered result and on listCards. Putting it next to the ItemsSource assignment keeps it in step on every refresh, including when the search is cleared. A separate handler on the entry would miss the initial load.

The contacts test needs to check several things. The panel starts hidden with three contacts. Typing "nessuno" shows it. Clearing the text restores all three rows and hides it again. The app-list tests should check that the panel stays hidden when cards exist. For a user with no apps, the panel should appear and the "Cerca" refresh button should still work. After refresh, the single app should open by itself.